Reading a product property through the `Value` accessor is changing so that each caller states the expected value type explicitly instead of having it inferred from the property. Call sites that still use the inferred form no longer fit, and they are spread across the solution: component items, the project view model, favourites handling and others. Every such read needs to name its type, with no change in behaviour. Grouping of mandatory accessories, component detection, the product-type grouping for ventilation and heating parts, and the unused-quantity counts must all keep working exactly as they do today.

In this class, product properties are read through `Value(Helper.SomeProperty)` with the value type left implicit. `IsAlwaysSignle` treats a row as single when the mandatory-accessory-owner value is non-null, or when the item is ventilation or heating. `GetUnusedQuantity` passes the `IsComponentProperty` flag into `GetAllProducts`. The container walk returns the first container whose `IsComponentProperty` is false. `CreateGroupDescription` reads the accessory owner, then counts cabinet contents whose `ProductTypeProperty` matches. `GetGroupDescriptionValue` returns the product type for ventilation and heating parts.

The accessor is moving to a form where the caller supplies the type argument, so every one of these reads has to state it. I want an explicit type argument at each call site rather than a local cast or a wrapper helper in this class. A cast would still depend on whatever the accessor returns untyped, and a per-class wrapper would spread one-off conventions around the code. The same mechanical edit runs through the other consumers: `ComponentItem.GetAllProducts` callers in the component view model get `Value<bool>`, catalog-number reads get `Value<string>`, the memo read gets `Value<IMultiCulture<string>>`, and `MemoOwnerProperty` gets `Value<Product>`. Here, the component and type reads become `Value<bool>` and `Value<ProductType>`.

The part I need to be careful with is `MandatoryAccessoryOwnerProperty`. I plan to write it as `Value<List<Tuple<string, double>>>` at its three uses. However, the surrounding code treats its value as a `Product`. It is assigned to `Product? accessoryOwner` in `CreateGroupDescription`, and it is coalesced with `comp` before being passed to `GetGroupDescriptionValue`. Before settling on that argument I have to look at the property's declaration and confirm that the type argument matches it and that these expressions still compile and mean the same thing.

For the other reads, the semantics must stay the same. `IsComponentProperty` is read as a plain `bool`, so an unset value has to keep behaving as false in both the container walk and `GetAllProducts`. The `ProductType` comparison inside the `Where` lambda has to remain an equality on the same type. The non-short-circuit `|` in `IsAlwaysSignle` stays as it is, and only the accessor call inside it changes. I also have to find every remaining inferred call in the files not covered yet, since one missed site will break the build.

Tests should pin down behaviour rather than syntax. One case: a product with an accessory owner, and separately a ventilation or heating product, both report `IsAlwaysSignle` as true, while a plain product reports false. Another: the container walk returns the product itself when it is not a component, and otherwise returns the nearest non-component container. A third: the group index counts earlier same-type products in the cabinet, with two fans before this one giving index 2. A fourth: unused quantities for grouped and ungrouped rows match the values seen before the edit.